The black-oil calibration plotting code no longer builds against the updated engine and domain types. The plot-type and tuning-line-type enumerations it uses have been renamed there. The calibration view still needs to produce the same three kinds of curves: tuned, measured test data and untuned. It also still needs to drop series that carry no plot type. Without this, users cannot view or check a black-oil fluid tuning.

Today the calibration helper filters out series whose plot type is `PsTuningPlotType.None`. It asks `ptsBlackOil` for plot data using `TuningLineType.CalibratedTest` for the tuned case, `TuningLineType.Measured` for test data, and `TuningLineType.NotTuned` for the untuned case. Those members no longer match the types the engine wrapper exposes. The plot-type enum is now `TuningPlotType`, and its "no type" value is `Unset`. The line types are now `AfterTuning`, `Experimental` and `BeforeTuning`. This is the same kind of alignment the fluid component needs for `FluidMode.fluidBlackOil` and `LogCategories.None`. So I am renaming the references, not reworking any logic.

The only real risk is mapping a case to the wrong member. Tuned must become `AfterTuning`, and test data must become `Experimental`, which still goes through `GetTuningInputPlotData` with `isBubblePointNeeded` and then `SetTuningTemperature`. Untuned must become `BeforeTuning`, still using the reduced temperature set when only one temperature is wanted. The filter must still exclude only the unset plot type. That way every series that used to be dropped is still dropped, and none is added.

Other call sites that use the old names probably need the same treatment. I still need to search the project for them. A test should check that each `CalibrationPlotTuningType` asks for the expected line type, and that series with an unset plot type are removed from the result.